The rule that a tilted vessel (stored angle other than 0 or 180) cannot accept anything on its first link-to slot is enforced in two separate places in Update. It should be enforced once, as the last word on that slot each frame, the same way in every vessel script.

Today Update turns off linkToPropertys[0] near the top whenever intDates[0] is neither 0 nor 180. Much later, inside the block that re-enables every link-to property, it assigns linkToPropertys[0].isEnable from the same angle test. So the rule lives in two places with two forms. The early check can be undone by anything that runs between it and the end of Update. The later assignment only runs when that enclosing block runs, and it can write true as well as false. Keeping the two in step across many near-identical vessel scripts is error-prone.

I'll drop both and put a single false-only check after the enable block closes. That way it runs every frame whether or not the block ran, and no earlier loop can turn the slot back on. Writing only false means the upright and inverted cases keep whatever state the code before it left. The same edit goes into the sibling vessel scripts.

One thing still needs a look: whether the menu logic between the old and new spots reads linkToPropertys[0].isEnable. If it does, it would now see the value before this frame's tilt check.

A test should tilt the vessel to a non-zero, non-180 angle and confirm slot 0 stays disabled after Update, whether or not the enable block ran. It should also confirm that at 0 and 180 the slot is re-enabled when the enable block runs.